The CostUnit visual definition names the entity type enum as `entity.EntityType`, which C# resolves relative to the enclosing namespaces. That breaks or becomes ambiguous once a nearer namespace called `entity` exists, as it probably does now or soon will elsewhere in the definition tree. Cost units should always bind their status entity type to the real `alnevan.galnelio.entity.EntityType`, so the project builds cleanly without changing behaviour.

CostUnit exposes a bindable getter, `StatusEntityType()`, which reads `Names.StatusEntityType` from its properties and falls back to `EntityType.Document` when nothing is stored. It also has a chaining setter. Both are forwarded through explicit `ICostItemStatus` implementations. Every one of these spells the type as `entity.EntityType`. The compiler looks up that leading `entity` by walking outward from `alnevan.galnelio.hub.definition.visual`, so any `entity` namespace or type under visual, definition or hub captures the name first. The sibling fixes in this sweep, `cost.workbreakdown` and bare `DateTime`, point to the same kind of shadowing. Spelling out the full namespace is the fix that matches those neighbours. A using alias or `global::` would also work, but they would make this file look different from the others for no real gain.

The public methods and the explicit interface members have to name the same enum. I still need to check that `ICostItemStatus` itself refers to `alnevan.galnelio.entity.EntityType`, because otherwise the explicit implementations won't match. The stored key and the `Document` default stay as they are. A test should confirm that the project builds. It should also check that an unset cost unit reports Document, that a value set through the class is read back unchanged through the interface, and that the interface setter returns the same instance.